Two overlay glitches in the player window. The zoom caption vanishes early when the zoom keeps changing instead of staying up two seconds after the latest change. The info panel sits offset from the player's bottom-middle whenever the player isn't at its parent's origin.

The zoom handler sets panelZoom.Opacity and then sets timerZoom.Enabled to true, as the comment says, to restart the timer. But if the timer is already running, probably as a Forms timer, setting Enabled to true again does nothing, so the countdown keeps its old start. I'll disable the timer and then enable it again, which resets the interval. A test should change the zoom repeatedly and check that the caption stays up for a full interval after the last change.

For panelInfo, the code passes _player.Location to _player.PointToScreen. Location is in the parent's coordinates, while PointToScreen expects the player's own client coordinates, so the offset is counted twice. Passing Point.Empty gives the player's top-left corner on screen. The bottom-middle math and the check that moves the panel only when np changes can stay as they are. A test should place the player away from its parent's origin and check that the panel is centred 16 pixels above its bottom edge.